The track library is not safe to use from more than one thread. Renaming a track updates the name index without the library's lock. Looping over the tracks breaks if a track is added while the loop runs. Both should work even when commands and readers run side by side.

Most of the track library already takes SyncRoot, but Rename does not. It removes the old upper-cased key from _TrackNames, stores the new one against track.ID, and sets track.Name, all without the lock. Another thread could see the name index half-updated, or two renames could interleave. GetEnumerator does take the lock, but it returns the live enumerator of _Tracks.Values. So the lock only covers creating the enumerator, not the loop. Any add during iteration, such as starting a new track inside a foreach over TrackLib, probably throws because the collection was modified.

I'll wrap the name check and the whole update in Rename inside lock (SyncRoot). For enumeration, I'll copy the values into a List under the lock and hand out that list's enumerator. Readers then see a snapshot and never hold the lock while their loop body runs. That matters, because the body may call back into the library. A test should start a new track while enumerating the library and still get the two distinct tracks the rename checks rely on.